The C# binding for the inspector controllers references the title-button listener and coordinator-layout controller interfaces under namespaces that do not match the Java packages they come from. The coordinator controller's Java signature is under com.evvira.ui.inspector, yet the managed constructor parameter points into a Views namespace. The creation inspector controller should reference these interfaces where the binding now places them, mirroring the Java package layout, so the project builds and callers find the types where expected.

DefaultAnnotationCreationInspectorController currently implements EvviRa.UI.Inspector.Views.Annotations.IPropertyInspectorTitleButtonListener. Its constructor takes an EvviRa.UI.Inspector.Views.IPropertyInspectorCoordinatorLayoutController. Yet the Register attribute on that constructor gives the JNI signature with Lcom/evvira/ui/inspector/PropertyInspectorCoordinatorLayoutController, so the Java type sits in the plain inspector package. The managed namespace and the Java package disagree. Now that the inspector types are laid out by Java package, with the new AbstractAnnotationInspectorController deriving from EvviRa.UI.Inspector.AbstractPropertyInspectorController, these interfaces probably resolve to EvviRa.UI.Inspector. The old fully qualified names would then stop resolving.

I'll point both references at EvviRa.UI.Inspector: the listener in the implements list and the parameter type of the (Context, coordinator controller) constructor. The JNI signature string stays the same, because the Java side isn't moving; only the managed names follow it. I could instead keep the old Views namespaces through metadata renames or aliases. That would leave the managed layout misaligned with the package in the signature, and other types bound in the inspector package would have to follow suit.

Other files referring to these two interfaces under Views or Views.Annotations probably need the same update, so I'll search the binding for the old qualified names. I should also check whether the other interfaces in the implements list resolve as written. A test should confirm that the binding compiles and that the coordinator-controller constructor still matches its Java signature. It should also confirm that the controller can be used through the title-button listener interface in its new namespace.